Opening a memorized report goes through the ReportType switch in Functions, and three of its cases still use old member names: LabelsRoomCardsGridTopLite, ServiceOrderChangesReport and SetupCounts. The report types now go by Labels, ServiceOrderChangeReport and SetupCountAnalysis. The switch should use those names so the project builds. Saved room-card, service-order-change and setup-count reports must still open in their own report classes.

The switch builds a report object from memorizedReportID and cnn based on a ReportType value. Three of its case labels use names that other code no longer uses. The ReportType members were probably renamed: Confirmation becomes Confirmations, USA_PrimeTimeUsage becomes CampusPrimeTimeUsageReport, and TrendReport becomes CampusTrendReport. So these labels need to change to Labels, ServiceOrderChangeReport and SetupCountAnalysis. The report each case builds stays the same: RoomCards, ServiceOrderChangeReport and SetupCountAnalysis. I'll write the new names in square brackets, the same way the other changed files do. It is unclear why they use brackets, but in VB the brackets change nothing in meaning.

A new member name only works if its number matches the old one, because saved reports store the value, not the name. I need to check the enum to make sure the numbers did not move. Aliased members are another risk. If two names share a value, Select Case runs only the first matching case, and a later case would quietly never be reached. I also need to check the rest of this switch for other labels still using old names. A test should open one saved report of each of the three types and confirm it builds RoomCards, ServiceOrderChangeReport and SetupCountAnalysis.